Opening a file that turns out not to be a valid project shows an error, but the window keeps the previous project's name and whatever tabs were already built. A later Save can then write that half-loaded state over the earlier project file. Also, when I answer Yes to "save project?" and the save does not go through, the old project is dropped anyway. Neither should lose or damage work.

Today OpenProject assigns FileName only once every tab is built, so a failed open leaves FileName as the old project's name. The catch block only shows a message. It does not touch the tabs already added to Tab before the exception. The window therefore still names the old project while holding a partial load, and Save would write to that old path. I want the failure to leave a clean, nameless state, so the catch calls ClearTabs, sets FileName to "Untitled" and calls UpdateMenu before showing the message. I am not trying to restore the previous project here. Rebuilding it would need a second full load that could fail in its own way. "Untitled" is the value the second prompt handler already treats as "nothing worth saving." I also need to correct the comment above the assignment.

The two save prompts share a separate gap. On Yes they call MM_Save_Click and then carry on unconditionally, so a cancelled or failed save still discards the project. I set NeedSave to true before the call and return if it is still true afterwards. This relies on MM_Save_Click clearing NeedSave only when the save really completes. I still need to confirm that in its code, including the path where it shows a file dialog. The test should open a valid project and then a junk .clp file in the same window. It should check that a message appears and that FileName reads "Untitled".